The DeviceInfoForm still carries the designer's default control names: label1 through label8 (with no label7) and timer1. Going by the names alone, nobody can tell which label sits beside which field, or what the timer is for. That makes the form harder to read and maintain, and it invites mistakes when someone edits the layout or the code-behind. Each label and the timer should get a name that says what it belongs to. The form must look and behave exactly as it does now: same positions, texts, tab order and one-second clock update.

At present the form declares eight generic fields. There are seven labels, label1, label2, label3, label4, label5, label6 and label8, plus one Windows Forms timer, timer1. Each label is placed at x=12 with a 100×20 size and right-aligned text. The texts read "Serial", "Software Version", "HMI Version", "Date" and "Time", and "Date" and "Time" each appear twice: once for the read-only device clock and once for the set-clock pickers. timer1 has a 1000 ms interval and is wired to timer1_Tick. In the code-behind, StartTimer and StopTimer toggle timer1.Enabled, and the tick handler adds dtDeviceDiff to DateTime.Now and writes the result into txtDate and, probably, txtTime.

The problem is purely readability. The text boxes and pickers already have meaningful names (txtSerial, txtVerProg, txtVerHmi, txtDate, txtTime, dtSetDate, dtSetTime). The labels next to them do not, and the duplicated "Date"/"Time" texts make it especially easy to confuse label4 with label6, or label3 with label5. I'll follow the existing convention of a type prefix plus the name of the paired control. That gives lblSerial, lblVerProg, lblVerHmi, lblDate and lblTime for the read-only rows. The two labels beside the pickers become lblSetDate and lblSetTime, matching dtSetDate and dtSetTime. The timer becomes tmrClock, because it drives the live clock display, and its handler becomes tmrClock_Tick.

I'll rename through the designer's rename support rather than editing text by hand, because each control appears in several places. It appears in the field declaration, the instantiation, the comment block, every property assignment, the Controls.Add call, and the Name string property. Missing the Name string would leave the runtime name out of sync with the field. That usually goes unnoticed, but it matters if anything looks controls up by name. I'll update the Name strings to match as well.

Outside the designer file, the code-behind needs its references updated: timer1.Enabled in StartTimer and StopTimer, and the handler method name itself. The Tick subscription in InitializeComponent has to point at the renamed method, or the build breaks. I should also search the project for any remaining reference to the old names, for example in the .resx or in other classes. The fields are private, so outside access is probably not an issue, but string-based lookups would not be caught by the compiler. As far as I know nothing else refers to label7, so its absence in the numbering needs no handling.

Everything else must stay identical. Locations, sizes, TabIndex values (0, 2, 4, 6, 8, 10, 12 for the labels), texts, alignment, the interval, and the order of Controls.Add calls are all unchanged. This keeps the z-order and tab order the same. I'm deliberately not reordering or regrouping anything, so the change stays a pure rename that is easy to review.

For verification, the project must compile. Then, opening the form, the layout should look the same, and the designer should open it without errors. StartTimer should make the date and time boxes advance once per second, offset by dtDeviceDiff as before, and StopTimer should halt them. A lightweight UI check could assert that the controls named lblSerial and lblSetDate exist with the expected texts. More importantly, it should confirm that the Tick event still fires, since a broken handler hookup is the one behavioural regression this rename could introduce.